The PVV and the related check-value routine sometimes return letters, or digits taken from leftover data, instead of four decimal digits. This happens when the DES output has fewer than four decimal digits. The result should follow the usual decimalisation, where A through F map to 0 through 5 in order. The retail MAC also gives values that do not match other implementations, because every intermediate block uses the full double-length key in triple DES. These values have to agree with terminals and HSMs, so both need fixing. The DES decryption helper should also release its crypto objects when it finishes.

The PVV routine walks the DES result one character at a time. It collects digits into sFormatData and letters A–F into sTemp2, then takes the first four characters of sFormatData + sTemp2. When there are fewer than four digits, the letters are appended raw, so the PVV can contain "A" or "E". The comment above it describes something vague about X4 that does not match the code either. The fix is to append the decimalised value of each letter, with A=0 through F=5. I can compute that as the character minus 'A' and convert it to a string. That keeps the order: real digits first, then the converted letters in the order they appear. I'll rewrite the comment to say exactly that.

The second routine has the same loop over sTemp3, but it appends letters to sTemp. That variable already held an intermediate value from earlier in the method, so whatever is left in it ends up in the output. I need to clear sTemp before the loop and decimalise the letters the same way. I'll add a short note that the variable is being reused, because reuse is exactly what caused the bug. A fresh local would be cleaner, but whatever uses sTemp afterwards probably combines it with sFormatData. Clearing it in place keeps that code unchanged. I should still check how it is read after the loop.

For the MAC, each block is XORed with the running value and then triple-DES encrypted in CBC mode with the whole IMacKey. After the loop, the result is decrypted with the right half of the key. That is not the retail MAC. The intermediate blocks should use single DES under the left half only, and only the final block gets the right-half decrypt and then the left-half encrypt. Changing the loop body to DES with IMacKey.Substring(0, DES_KEY_LENGTH_DOUBLE) fits the right-half step that already follows it. I still need to confirm that the final left-half encryption after that line is present and unchanged.

In the DES decryption helper, the DES provider, the MemoryStream, the ICryptoTransform and the CryptoStream are created and never disposed. Turning each of them into a using declaration releases them at the end of the enclosing block, without having to re-indent the code into nested using statements. This needs C# 8 or later. Other files are moving to the same style, so the language version should already allow it, but I'll confirm that.

Tests should pin down the following. A PVV case whose DES output has fewer than four decimal digits, checked against a known-good value, must contain only digits. The second routine should give the same answer whatever sTemp held before the loop. The retail MAC should match a published ISO 9797-1 Algorithm 3 vector for data of more than one block. I should also make sure the DES output is uppercase hex, because the letter checks only match "A" through "F". Lowercase output would still fall through as if it were a digit.